When a bullet first spawns, its stored volume is set to a fixed 0.008 even though the player pays `minBulletEnergy` for it. If the minimum cost is changed, the starting volume no longer matches the energy spent. The starting volume should always equal the energy deducted, for both left and right bullets.

In both the left and right fire paths, the code subtracts `minBulletEnergy` from `currentEnergy`, takes a bullet from the pool, aims it at `spot`, and then sets `bulletLeftVolume` or `bulletRightVolume` to the literal 0.008f. The volume probably stands for energy stored in the bullet and grows while the button is held. So a hard-coded starting value only stays correct while `minBulletEnergy` happens to be 0.008. Anyone tuning that cost in the inspector would quietly break the link between energy paid and volume held, and any later math that converts volume back to energy or size would drift.

The fix is to assign `minBulletEnergy` directly in both places so the two sides stay in step. I'm leaving the 0.2 starting scale alone here. Whether it should come from the volume still needs a look. A test should check that a freshly spawned bullet's volume equals the configured `minBulletEnergy` for a non-default value.